In the pause view presenter's event handler, and in the other view presenters, many cases copy the event payload or a literal into a throwaway local that is used once on the very next line. This makes the switch blocks noisy. Tidy these cases so they read directly, with no change in behaviour.

In PauseViewPresenter's event switch, several cases first assign to a single-use local. LoadScene casts o to bool into flag. ControlChange casts o to int into control before assigning SetManager.Instance.ControlType. Game1 stores the package string in packageName1 before calling GameManager.OpenDownload. SetDefController copies ControlType into t only to switch on it. None of these locals is read again, so each one can be inlined at its single use. The casts stay explicit, so an unexpected payload type throws the same InvalidCastException as before. Evaluation order changes only in ControlChange, where SetManager.Instance is now read before the cast; every other local was assigned right before its one use.

I considered pulling the repeated package string into a shared constant. MenuViewPresenter, OverViewPresenter and CarsViewPresenter carry the same literal. I'm keeping this a pure inlining cleanup, applied the same way in those presenters and in MapViewPresenter and GameViewPresenter. Inlining inside switch cases also stops later edits from hitting name clashes, since C# scopes a local to the whole switch block. No tests should be needed beyond checking the behaviour stays identical.